When the Android app saves and restores screen state, members that view logics mark with [ViewLogicState] fail to serialize unless their types were registered by hand in the known-types list. Every new state member means another manual entry, and a missed one breaks state restore. Screen state should serialize for all marked members without maintaining the list by hand.

Right now the known-types setup in this Droid class is a hand-written run of AddKnownType calls, ending with BewohnerDefBO, its array, and object[]. The serializer that persists screen state only handles types it has been told about. So any field or property a view logic marks [ViewLogicState] whose type is not on that list probably fails at save or restore time. I want to collect those types by reflection instead. I scan the assembly that holds EDKMViewLogicBase for types assignable to ViewLogicBase. For each one I take its declared instance members, public and non-public, that carry ViewLogicStateAttribute, and register the field or property type.

One catch is that the data contract serializer rejects two known types with the same contract name. A list of accounts and an array of the same element probably map to one schema name. So I use an XsdDataContractExporter to compare schema type names against what KnownTypes already holds, and skip duplicates so the first one registered wins. A test should cover a view logic with a marked list whose array is already known, and confirm that registration does not throw and that state round-trips.